The icon strip's Init method is an empty stub, so the strip shows no icons for the shelf items it is given and ignores whether it should start open. The strip should lay out one tappable icon per item, limit scrolling to the icons' width, and either start open or hidden as requested.

Today Init takes the item list, the data path and openOnStart, then does nothing. The strip therefore never fills its content transform, and minX keeps whatever value it had, so scrolling isn't bounded by the real row of icons. The open-or-hidden start state is never applied either. I'll instantiate itemPrefab once per item under content and place the icons side by side using the prefab's untrimmed sprite width. The row starts 300 units left of the origin, where the strip's touch box begins, and sits at y 70 in the lower band. Each icon gets its item and data path. I keep the icons in an array so touches can be routed to them later.

minX should let the last icon reach the screen's right edge: GAME_WIDTH minus the row's width, clamped to 0 so a short row doesn't scroll at all. With openOnStart I set y to maxY and schedule Hide after five seconds; otherwise I hide right away. A test should check that the icons are laid out and that a tap on one reaches it, that scrolling stops at minX, and that the strip hides after the delay.